When the grid pages without virtual scrolling, rows that belong to other pages still show after the rows are re-bound and re-rendered. Only the current page's rows should be visible. Unpaged grids and virtual scrolling should behave as they do now.

In the loop over panel.Children, each GridViewRow at index i gets _itemsList[i + startIndex] as its DataContext when that item exists and i is below itemsCount. The row is then rendered and set to Visible with no further check. Rows past the end are hidden, so surplus controls from an earlier, larger page stay hidden. When paging is on without virtual scrolling, every item probably has its own row. Forcing Visible therefore shows rows outside the current page.

My fix is to keep Visible only when AllowPaging is off, when UseVirtualizedScrolling is on, or when IsRowVisible(row) is true. Otherwise the row collapses. I'm leaving the unpaged and virtualized paths alone on purpose. I still need to check that IsRowVisible judges the row by the DataContext just assigned. A test should page a non-virtualized grid, move between pages, and assert that only that page's rows are visible. It should also confirm that the unpaged and virtualized grids show every bound row.